Fetching the drug history for an inpatient case fails whenever it is called with the by-day flag set to true. The inpatient query always refers to the case code, so the day flag should have no effect on that branch. The lookup needs to work with either flag value.

Right now the command binds mabn every time but binds makb only when pTheoNgay is false. The existing comment already admits the problem: the inpatient branch of the query always refers to :makb. So calling GetLSThuoc for an inpatient with pTheoNgay = true leaves that parameter unbound, and the query fails. The outpatient branch looked up by visit code also uses makb. I could keep the condition and widen it to cover the inpatient path. Binding makb unconditionally is simpler, and it matches how the SQL is built. An empty pMaKb, as in the by-day outpatient call, should be harmless as long as the by-day SQL doesn't refer to :makb. I still need to confirm that Npgsql accepts a parameter the text never uses.

The test that currently calls the inpatient case with false should switch to true. It should still get back the single row with soluong 6 and the same bacsi text. The outpatient by-day call returning two rows stays in the test to guard that path.